The test that copies voucher GS5 checks the list's Restwert for GS5 too early. The list is probably still reloading after the copy dialog closes, so the check hits an unloaded or wrong form and the test fails intermittently. It should wait until the reloaded list shows GS5, then assert 50 and close.

The test drives a sequence of form handlers. After the copy dialog's handler clicks btnOK and returns true, the next step is wrapped in Liste(...), which presumably asserts immediately on whatever form shows up. That form is probably not yet the reloaded formKAGSSQL, or its row for GS5 is not filled in yet, so Zelle returns null or the assertion fails. The fix is a plain handler that follows the same return-bool convention as the dialog handler. It returns false while the form is not a formKAGSSQL or while Zelle(f, "GS5", "Restwert") is still null. Once the value is there, it asserts 50m, closes the form and returns true.

I use this plain handler rather than Liste because Liste gives me no way to say "not ready yet". The casts to formKAGSSQL are needed because f is now the general form type. The final Anzahl check for two rows with gsnr 'GS5' stays as it is. I am assuming the runner keeps polling while a handler returns false; the dialog handler's use of return values suggests it does, but I should confirm that, along with whether it has a timeout.